The glider slots in the shop still check the starting glider's price type by its old name. The price type for that glider, the one every save owns for free, is now described as the default glider's type. The slots should keep treating it as having no price in every state: locked, refreshing, before a buy and after a completed one. It should also be possible to start a slot's price refresh after a purchase without saying each time that it was a buy.

Four places in GliderSlot branch on info.price_type. Two sit in else branches after SetLock(true), one sits under if (!buy), and one handles a completed purchase, where the diamond and ad buttons stay visible reading "0" and the other kinds are hidden. Each starts with an empty branch for PRICE_TYPE.NONE and then moves on to DIAMON and the rest. The free starter glider's type is becoming PRICE_TYPE.DEFAULT, which matches how DataManager's OwnDefaultGlider talks about glider 0. Once that happens, NONE probably stops existing. I'm renaming the comparisons rather than keeping NONE as an alias, because two names for one value would invite drift. The empty branch stays empty, so the starter glider still gets no price handling. I still need to check for other uses of NONE in this enum. I also need to confirm the glider catalogue stores the type as its numeric value and that the value doesn't shift. If either is wrong, loaded data could land on the wrong type.

CoReflashPrice spins the button for about half a second and then shows the updated price. Giving buy a default of true lets purchase flows start it with no argument. Callers that pass false explicitly behave as before. A test should pin down three things. A DEFAULT-priced slot shows no price controls in every state. A bought diamond glider still reads "0". Starting CoReflashPrice with no argument behaves the same as passing true.